The popup-spawning helpers assign the instantiated object's name with a redundant `as string` cast on a value that is probably already a string. The analyzer flags it and it reads oddly. I want it cleaned up with behaviour unchanged, so popups are still named after the argument passed.

In three spots the helpers create a popup child under POPUP_CAM_ROUTE via AppHelper.AddChild. Two of them, when asked, call SetMethod(CommonPopup.CommonPopupState.SINGLE) on the CommonPopup and then return the object. The third returns nothing. All three set temp.name from `name as string`. Since `name` is probably already typed as string, the `as` conversion does nothing. It just draws a redundant-cast warning and suggests to readers that the value could be some other type. Replacing it with an explicit `(string)` cast or a ToString() call would be no better, and ToString() would throw on null. The plain assignment is the honest form.

A null `name` still ends up as null, exactly as before, so there are no edge cases to handle. I only need the three assignments touched, and no callers change. A test just needs to confirm that each helper's created object carries the name it was given, including the non-returning variant, which means finding the child it added.